The subtitle player copes badly with some inputs. The file reader is never closed after parsing. A subtitle file with no cues still tries to start playback. A command-line path that doesn't exist is used anyway instead of falling back to the open dialog. The player should handle all three cases cleanly.

The parser loops over `file` until `EndOfStream` and never disposes it, so the handle probably stays open after loading. Wrapping the loop in a using block closes the reader once parsing ends, whichever way the loop exits. `Start(index)` stops the timer and then sets `playing` and rebases the clock to the chosen cue's start. When `data` is empty there is no cue to index, so that step would probably fail or misbehave. The simplest guard is to call `Stop()` and return before any playback state is touched, which leaves the player in its normal stopped state.

At startup, exactly one command-line argument is taken as a subtitle path with no check that the file exists. Adding `File.Exists(args[1])` to that condition lets a bad path fall into the same dialog branch as any other invalid argument count, rather than adding a separate error path. Tests should cover three things: a nonexistent path opens the dialog, an empty cue file leaves the player stopped without errors, and the file is no longer locked after it has been parsed.